Every table class (LocalTable, StockTable, JailTable, FishTable and the rest) carries the same private cache field and the same lazy-load getter, all copied by hand. I want that caching kept in one shared place. Each table should still load on first use, and each should still be reloadable through its Load method.

Right now TableData.Load is public and returns a fresh instance, or null when the resource is missing. Each table class holds its own static m_data. Its data getter calls Load() whenever m_data is null, and its Load() overwrites m_data and reports whether it is non-null. That pattern repeats across more than a dozen classes, so I'll move the cache into TableData as a static dictionary keyed by table name. Get returns the cached entry, reading the file only when there is no entry or the entry is null. Reload always rereads and stores the result. The raw Load becomes private so nothing can bypass the cache.

The current behaviour retries a missing file on every access, and keeping the retry on a null cached entry preserves that. The key columns travel with each call but the cache is keyed only by name, so a table asked for under two key sets would get whichever loaded first. That is probably fine, since every caller passes fixed arguments. Any other callers of the old public Load still need checking. A test should pin down that Get hands back the same instance twice, that Reload replaces it, and that a missing file yields null without poisoning later calls.